Rewarded videos can be paid out, but no window offers them. Players should be able to watch one from the level start window (for a bonus pack, from the second level on), from the no-lives window (for a life) and from the shop (for gold). Each offer should show only when the player can use it. The start window also lists the shovel pack, which the board never places. A Facebook bind the server refuses still keeps the login stored, so the next start signs the guest into someone else's account. Tests should cover all of this through the windows themselves.

Not all the tests for these features today go through the UI. The gold-video test calls ShowRewardedVideo(AdRewardType.Gold) on the AppodealController directly. That proves the server pays 25 gold once and refuses a second video inside the cooldown, but it says nothing about whether any window offers the video. The settings test binds Facebook and then binds again through a private Bind helper, expecting AllreadyBinded. It never covers a second player being refused the same account. The bonus-pack test inlines the whole route from PlayClick to a settled board.

The start, shop and no-lives windows each get a serialized _adButton and a ShowAdClick, so I want the tests to click those. The field is private and serialized, so a small reflection helper, AdButton, reads it and lets the tests assert activeSelf. The start window test checks that the button is hidden on the first level. It then plays and wins a level through Player.Match3 and checks that the button shows. After clicking, it waits for AdViewBonusPacks to fill, looks up the won pack's objects in staticStorage, plays to the board, and checks each object's count. To reuse the route to the board, I pull it into PlayToBoard. OnBoard counts cells by parsing a subtype name into StaticSubtypes, which matches how pack objects name their items. The existing bomb test then shrinks to one line, plus an assertion that pack_shovel is no longer offered.

For the shop, the test opens it from the header, checks the button, and clicks it to get the 25 gold. It then calls Init again to check that the button hides inside the cooldown. It clicks anyway and checks, through AwaitUnshownAnswer, that the server pays nothing. Clicking a hidden button is deliberate: it shows the refusal lives on the server, not only in the view. For no lives, the test wastes lives until none are left, opens the window from the header, checks the button, and waits for Lives to reach 1.

The refused bind is the subtle case. The login is stored before the server answers, so a refusal has to clear it, or the next start signs in as the other player. The test needs a second guest and three restarts. I add a Restart helper that resets the client, optionally points PersistentDataPath at an earlier folder, and requires Program.Run to return 0 within 30 seconds. The first player binds. A fresh guest binds and the test waits for StoredFacebook to appear and then vanish. Restarting on the second guest's folder must give the same player Id. Then the first folder unbinds, and UnbindSocial confirms NotBinded. After a restart, _game probably refers to the old instance, so these steps use GameManager.Instance.netManager.

I also want a garden test: a gathered slot should show its new phase once the watering can is done. The garden prefab loaded from Resources under GardenScene/Garden has a UI controller whose _gardenController points at a blank placeholder. I deactivate that placeholder and point the UI at the real controller. The can only finishes when its clip's event fires, so Program.Frame has to play can clips the way it already plays the gate's. I generalise the gate bookkeeping into one clip timer keyed by Component, instead of copying it.

The test then pins the flow. The first click gives the Plotlet phase with art named Plotlet. The second click, after closing the gather info window, gives the Plant phase with art named after the slot's PlotId. The art is found as the single child under _flowerContainer. The waits use RunFor with fixed seconds, which should outlast the half-second clip time.